The Unity Services Wire interop bindings (IWebsocketFactory, IBackoffStrategy, INetworkUtil, NetworkUtil and the three WebSocket event handler delegates) no longer build against the Il2CppInterop runtime the project now references. Their static constructors pass method tokens as unsigned numbers, which the runtime's token lookup probably no longer accepts, and the file imports a namespace the build may not resolve. The bindings should build again and still resolve each method by exactly the same token. Nothing they do at run time should change, because other code and tests load these types.

Each wrapper type in this file has a static constructor. It first stores the native class pointer from IL2CPP.GetIl2CppClass. Then it fills one or more NativeMethodInfoPtr_* fields by calling IL2CPP.GetIl2CppMethodByToken with that class pointer and a literal such as 100663443u. NetworkUtil also runs il2cpp_runtime_class_init before doing its lookups. The tokens are plain numbers tied to the loaded assembly, and the comments say they only match that assembly. Their values must not move by a single digit.

The problem is the type of those literals. The `u` suffix makes them uint. The interop runtime the project builds against now probably takes the token as int, and C# has no implicit conversion from a uint constant to an int parameter, so every call fails to compile. The same move is visible elsewhere. ZombiePatrolWalker drops the suffix in the same way. The il2cpp_runtime_invoke wrappers switch from `ref` to `out` for the exception pointer, which suggests the runtime's signatures changed as a whole. The using for Il2CppInterop.Runtime.InteropTypes.Fields goes away in another file too. Here I am fairly sure nothing uses it, and it may not resolve at all, so I drop it. I still need to confirm that no field wrapper type in the rest of this file depends on it.

There are two other ways to fix this, and I reject both. I could put an `(int)` cast in front of every literal. That compiles, but it adds noise to dozens of generated-looking lines and hides the fact that the value is simply an int constant. I could also add a uint overload to the runtime. That changes a shared library to suit one family of callers, and the other binding files already follow the int form. Dropping the suffix keeps each line the same except for one character, and the number stays the same.

Value range is the one edge case worth checking. Method tokens here sit in the 0x06000000 range, around one hundred million, far below int.MaxValue. Reading them as int therefore keeps them positive and bit-identical to the uint form. A token with the top bit set would need an unchecked conversion, but method tokens never reach that range. The order inside each static constructor also stays as it is: the class pointer is stored first, and class init runs first where it did before, so the comment about pointer ordering still holds.

Besides this file, the same suffix change is needed in every other binding that calls GetIl2CppMethodByToken. The `ref` to `out` switch is needed wherever il2cpp_runtime_invoke is called with an exception pointer. Some of those are in files I am not editing right now, so I need to search the whole project for the `u);` pattern after GetIl2CppMethodByToken and for `ref intPtr` in invoke calls. The method bodies in this file that call il2cpp_runtime_invoke probably need the same `out` change; I need to look at them.

For tests, the useful check is that touching each of these types runs its static constructor without error, and that the method pointer fields are filled by lookups using the exact token numbers. For example, INetworkUtil should ask the host for 100663450 against the INetworkUtil class pointer. The test host used elsewhere records calls, so it can probably also confirm that NetworkUtil's class init happens before its two lookups. A compile-only check across the whole project matters just as much, because a single leftover `u` anywhere breaks the build.